The total balance sheet datasets fail on Group1. Both usp_TotalBalanceSheet and usp_TotalBalanceSheetRalvilor declare Group1 as an integer column, and their typed rows expose it as int. The stored procedures behind them deliver Group1 as text, so filling or reading these tables breaks or mistypes the grouping key. The total balance sheet report depends on this value to group its lines. Group1 should be carried as a string in both tables and both row types, matching what the procedures return, so the report loads and groups correctly.

Right now both data tables register "Group1" with typeof(int) in InitClass. The row classes usp_TotalBalanceSheetRow and usp_TotalBalanceSheetRalvilorRow read it through Get<int>. The grouping values coming back for this column are text, so the declared type is wrong for what the procedures return. A fill into an int column will either fail to convert or force callers to treat a label as a number.

I would rather change the column and the property types to string in both places than convert the value somewhere else. The column type set in InitClass and the property type have to agree. If only the property changed, Get<string> would read from an int column and mismatch. If only the column changed, the property would still claim int. The Ralvilor table carries the same Group1 field, so it gets the identical fix and the two stay consistent. The other columns, Sort, Sort1, Sort2, ItemID and 補助ID, stay int, because nothing suggests they are wrong.

Changing the property from int to string breaks the public API for any caller that uses Group1. Anything that compares, sorts or does arithmetic on Group1 as an int will no longer compile, and sorting may now be lexical rather than numeric. Those call sites still need a look. Null handling may also differ for a reference type, so any null check on Group1 probably deserves checking too. A test should fill both tables from their procedures and assert that Group1 comes back as the expected string, including values that do not parse as numbers.